Date fields imported from QuickBooks come out day-first on US machines whenever Windows uses a non-English display language, because the region check depends on the localized country name. US regions should always get month-first dates, whatever the display language.

Today the loader reads RegionInfo.CurrentRegion.DisplayName once per call into CountryName, and each date is parsed with Convert.ToDateTime. The format is then chosen by an exact comparison with "United States": only a match gives month-first output, and every other value gives day-first. DisplayName is localized to the display language, so a US region shown in another language never matches and falls into the day-first branch. That is the bug. EnglishName is not localized, so it is the property to compare. I keep the string comparison rather than switching to a region code or a culture-based format, because the same check is repeated across many loaders and I want every one to change the same way.

Swapping DisplayName for EnglishName in this file alone is not enough. Every loader that reads the region name for dates needs the same edit, and their comments that talk about display names or localized wording need rewording. Parsing is unchanged and still culture-dependent, and non-US regions still get day-first. A test should pin that 3 April prints as 04/03/yyyy when EnglishName is "United States", under a non-English display language too, and as 03/04/yyyy for any other region.